The control base class has no settable greyed state. Greyed is derived only from "has a variable the user may not change", so a meter cannot grey itself when its variable cannot be read. Combining several attached parameters into the one shown value (maximum, average, sum and so on) exists only on the LED base, as a fixed enum with hand-written math. Any widget should accept a value equation of P, such as Max(P) or Avg(P), and should be able to be greyed explicitly. Popups that share their owner's items need a way to stop listening to those items without detaching them.

Today Greyed is read-only. It returns true when GetPrimarySV() is non-null and the widget is not IsWriteable. A meter that wants to grey itself on a read failure has no way in. I'll keep that rule as the fallback and add a nullable backing field. When the field is set, it wins, and setting it repaints through InvalidateEx. The property is already non-browsable. I'll also mark it hidden from designer serialization, so a runtime greyed state never gets written into a saved layout.

The value-combining logic lives in TeltaNexLEDBase as a VEQSelect enum with a switch, so only LEDs can use it. Rather than copy that switch into meters and others, I'll put a string ValueEquation on the base class. Its setter normalises null to empty and looks up a compiled assembly through ValueEquationCache.Instance.LookupValueEquation, storing it in the protected m_ValueAssem. When the string is empty, m_ValueAssem is null and the widget shows the primary's value. The LED base then drops its enum property and CombinedValue and invokes m_ValueAssem on an array of the items' unit values. I'm not sure the equation language covers the old And/Or cases; that needs a look. Saved layouts that stored the enum property probably need migration too.

For popups sharing the owner's items, the existing teardown both unsubscribes OnItemSvChanged and calls Detach. I'll add DetachBandwidthHandler, which only unsubscribes and skips null items. Tests should check three things. Greyed falls back to the writeable rule until it is set, and the set value overrides it afterwards. An empty or null ValueEquation leaves m_ValueAssem null. DetachBandwidthHandler leaves items attached.